The single-value and two-value `Msg` types reject arrays that hold exactly the elements they read. `Msg<T>.TryParse` needs three elements but uses only one, and `Msg<T1, T2>.TryParse` needs three but uses two. Callers should be able to pass arrays sized to the message.

Both `TryParse` overloads return null when `objects` is null or its `Length` is below 3. Their own summaries say that only the first element, or only two elements, are used. So a one-element array passed to `Msg<T>` or a two-element array passed to `Msg<T1, T2>` fails the guard before any cast is tried. The threshold was probably copied from a three-value variant. I want each guard to match the number of elements that overload reads: 1 for `Msg<T>` and 2 for `Msg<T1, T2>`. I'll update the doc comments to match. The failed-cast behaviour stays as the summary describes: parseResult false and a null return.

Tests should pin the exact edges. A one-element array should parse for `Msg<T>`, and an empty array should return null with parseResult false. A two-element array should parse for `Msg<T1, T2>`, and a one-element array should be rejected. Longer arrays should still work. Any sibling type with a three-value guard still needs a look to confirm its bound is correct.